When a reminder fires, the history row it writes or updates should carry the same "past" status that the history repository uses when it queries and purges entries. Otherwise fired rows may be misclassified and never pruned, and the reminder code should build cleanly.

Right now, when a reminder fires, the scheduler looks for an entry within one minute of now via FindEntryWithin. If it finds one, it marks it fired and overwrites ExpectedTime with the firing time. If not, it saves a new item. In both paths the status comes from ReminderScheduleHistoryStatus.Fired. The repository matches rows on a different status source. The pruning of old rows deletes entries older than the threshold whose Status equals the past value, and the future queries match the future value. A fired row set from a separate enum only lines up with those queries if the two numbers happen to agree. That is fragile, and ReminderScheduleHistoryStatus probably no longer fits the namespace cleanup happening alongside this change.

I'll have the repository compare against status constants on ReminderScheduleHistoryDbItem itself. The scheduler will write ReminderScheduleHistoryDbItem.Past, so the writer and the queries share a single definition. Both the update path and the new-item path need the change. Any other remaining users of ReminderScheduleHistoryStatus or ReminderStatus still need a look. A test should fire a reminder in both paths and confirm three things: the stored status equals the value the past-entry purge removes, the purge deletes the row once it is older than the threshold, and DeleteFutureForReminder leaves the row alone.